Wearing a card skin can fail or throw when the worn-skin id held by the manager is stale or points at no listed skin item. This happens, for example, after the owned skins are reloaded for another card. Changing skins should always update the worn mark cleanly, even when no skin was worn before.

When the wear request succeeds, the callback clears the worn mark on the previous skin by indexing m_curcard_skinItems with m_cur_wear_skinId. After that it takes the new id from ret.Data["SkinId"] and marks m_last_item. The trouble is that m_cur_wear_skinId is never reset when the owned-skin list reloads. A previous card's id, or an id with no matching item, can survive into the new view. A direct dictionary indexer then throws on a missing key, so the new skin never gets marked.

I'll fix it in two places. On reload, next to ownSkins.Clear(), I reset m_cur_wear_skinId. It becomes m_cur_needShow_skinId_form when opt.ShowCardFormSkinAward is set, and 0 otherwise. That way the id starts from a known value before the server data probably overwrites it. Separately, in the wear callback I guard the indexer with ContainsKey. Even a 0 or unknown id can miss the dictionary, so the reset alone isn't enough.

A test should wear a skin on a card where nothing was worn yet. It should then reload for a different card and wear again, checking that there is no exception and only the new item shows as worn.